The FixedLab order view model no longer builds against the shared order-data base. The base now selects a receiver without a partner-validation flag. PortalClientResourceManager also has to be imported as a static member rather than as a namespace. The FixedLab view model needs to follow that contract, the same way the Melrora and CysaRen view models do, so the solution compiles again.

Today the FixedLab view model overrides doSelectReceiverAsync(Company, bool withPartnerValidation) and ignores the flag. It always calls SelectReceiverAsync, because initFavouriteReceiverListAsync already marks every returned lab as valid. The base signature probably drops the bool, since the Melrora and CysaRen overrides are being reduced to a single Company parameter. That means this override no longer matches anything. The fix is to match the new signature, not keep an overload. The parameter never affected behaviour, so removing it changes nothing at runtime. Its XML doc param tag and the comment wording that refers to it have to go as well.

The using for PortalClientResourceManager also becomes a using static, which suggests it is a type, not a namespace. The other view models import it that way too. The PortalMessageBoxType alias stays as it is. There is no logic to test beyond compilation. A check would only confirm that selecting a receiver still calls SelectReceiverAsync directly, with no partner validation.